Importing a Logo voucher file only works for a file holding a single voucher. When the file carries several GL_VOUCHER entries, the ones after the first are not imported, so a normal multi-voucher export from Logo loses data without any warning. The result window shown after the import also fails to say clearly what became of each voucher, and the success text is misspelled ("Başalı."). Every voucher in the file should be imported with its own lines. The window should list one row per voucher, giving its number and outcome, followed by a summary row with the totals.

LogodanFisAl reads each file with three nested XmlReader loops. Every loop is written as `while (xreader.Read() && xreader.NodeType != XmlNodeType.EndElement)`. The old comment calls them a walk down through root, voucher and field levels, each ending at the first end element it meets. That holds for a file with one voucher. With several, the closing tags of TRANSACTION, TRANSACTIONS and GL_VOUCHER arrive one after another, and there are more of these levels than there are loops. The end elements stop each loop in turn, and reading ends before the second GL_VOUCHER is reached. That is why only the first voucher comes through.

I don't want to add a fourth loop or track depth. The outer two loops only step over the XML declaration and the whitespace before the root. The real work is in the innermost loop, which builds a LogoMuhasebeFisi or LogoMuhasebeFisiSatiri from element names. So I let the innermost loop run on plain `xreader.Read()` to the end of the file. End elements of transactions, the transaction list and vouchers then pass by without stopping it, and each following voucher is read in the same pass. When Read returns false at the end, the outer conditions fail as well and everything unwinds. I still need to check the body of that loop. It must tolerate the end-element and whitespace nodes it now sees, and a new GL_VOUCHER start must begin a fresh lmf instead of appending to the previous one. Empty elements are already skipped.

The exporter sets `xws.Indent = true`, and its comment says the reader depends on that whitespace. After this fix that claim no longer describes the reader, so I reduce the comment to the true reason: one element a line, as Logo writes its own files. The setting itself stays unchanged.

The result list is the second half of the problem. Today it is an `EntityList<BaseMuhasebelestirme>` built with `new`, filling `bilgi` and `AktarimSonucu`. The result window probably binds to `Bilgi` and `Aciklama` on a SonucBilgi entity, so I return `EntityList<SonucBilgi>` and create each item through `Service.CreateEntity<SonucBilgi>(false)`, the same way the vouchers themselves are created. Each voucher row gets `"<FisNo> Numaralı Fiş Aktarımı."` in Bilgi. Aciklama holds "Başarılı." with the typo fixed, or on failure the exception's Source and Message. The summary row keeps "Özet" and "Aktarılan:… Hatalı :…". The counters stay as they are: toplamAktarilan goes up per voucher and hataliSayisi per caught exception. The caller that runs the import and opens the window has to accept the new return type, and I need to look at its binding.

The failure path matters now that one file yields several vouchers. Each voucher has its own try/catch and its own session commit, so one failing voucher is recorded and counted and the rest still go through. The summary then reports the real totals over all files.

The test should export a voucher, copy its GL_VOUCHER twice under two new numbers in the same file, and import it. Each of the three numbers must then exist with the lines "120 02:150:0" and "600 02:0:150". The result window (MuhasebelestirmeBilgiListForm) must show, in order, "<no> Numaralı Fiş Aktarımı.:Başarılı." for each number, followed by "Özet:Aktarılan:3 Hatalı :0". That pins down both the multi-voucher reading and the text the user sees.